The benchtop piezo display panel misbehaves on multi-channel units. The channel suffix on the device identity (for example "71000001-2") and the channel indicator never appear, because the device-type check does not match how multi-channel benchtop units are reported. Jog parameters also do not refresh when the piezo control settings change. There is also no way to build the display view model with an explicit display type and channel, so hosts cannot open a panel for a particular channel. Each channel should be identified and shown correctly, and jog values should stay current.

The view model builds Identity from SerialNumber and appends "-" plus _channel only when _benchtopPiezoModel.DeviceType equals ThorlabsConnectionManager.DeviceTypes.BenchtopDevice. ShowChannel is set from the same test. The comment says benchtop units carry several channels and should get the suffix, but multi-channel units probably report DeviceTypes.MultiDevice. That would explain why the suffix and channel display never show up. The fix is to compare against MultiDevice in both places and keep the two checks identical, so the identity and the visible channel never disagree. Identity also goes into AttachToSettings through BenchtopPiezoConfiguration, so the corrected suffix changes which settings are looked up. That is intended, but the settings side still needs a check to confirm it expects the suffixed form.

The settings-changed switch calls JogParameters.Update on DeviceSettingsSectionIDs.Jog_ChannelJogParams. For a piezo the jog values probably live in the piezo control section, so this case never fires. I will switch it to PiezoControlSettings, though I should confirm the section ID really covers the jog step values.

Hosts also need a view model for a specific channel and display type. I will add a constructor taking the model, a DisplayTypeEnum and a short channel. It passes the settings factory, the model, a BenchtopPiezoStatusViewModel, a TargetControlViewModel, the DeviceID and the channel to the base, then stores the model and channel and creates a DisplayOutputViewModel from ConnectionState. This follows the pattern the existing constructor appears to use, rather than setting the channel after construction, which could leave Identity built with the wrong channel. Tests should check that a MultiDevice model on channel 2 gives "serial-2" with ShowChannel true, that other device types get no suffix, and that a PiezoControlSettings change updates JogParameters.